The card collection screen has no test that opening a card's details shows its illustrator credit. The wanted test checks that the info panel displays the artist name and that no client errors occur. The standalone test harness also has to build the collection scene well enough to open that panel.

The existing tests open the collection and deck editor through MainMenu2 and then wait with Engine.RunUntil. None of them opens a card's info panel. When the panel opens, it probably pulls in the card art, the tooltip manager and the wild card icons. In the standalone scene those pieces are not set up, or their files are missing. So the scene setup needs several changes. It has to fill WildCardIcons for each rarity. It has to add a UITooltipManager next to CardCollectionUi, set the positions of its cameras and the scale of its canvases, and give CardInfoPanel's canvas a world camera. The resource bundle also has to list every art file from ArtDatabase, plus the generated low-quality copy of each, as a blank placeholder.

The test waits until the collection has loaded its cards and has no filter operation pending. It then sends two left clicks to the first card through OnPointerClick. I expect two clicks open the info panel, but that still needs a look. The test then waits for IllustratorText to contain "Placeholder" and asserts that StandAloneClient.Errors is empty, so a missing asset error fails it.